In the Tolerante routine, the flag that tracks whether the scanner is inside a JSON string literal is named `texta`. The name is unclear and doesn't say what the flag means, so readers have to work it out from the loop. This fits a wider cleanup of vague local names across the codebase. Give the flag a descriptive Portuguese name so the escaping logic reads clearly. Behaviour must not change.

Tolerante walks the text one character at a time and keeps two booleans. `escape` is set right after a backslash inside a string. `texta` flips on each unescaped quote and means "currently inside a string literal". Raw carriage return, line feed and tab characters met while `texta` is true and `escape` is false are rewritten as \r, \n and \t, and everything else passes through unchanged. The logic is fine. The only problem is that `texta` tells a reader nothing about this role. I'll rename it to `dentroDeTexto` ("inside text"), which matches the Portuguese naming of the rest of the code and states the meaning directly. I considered shortening it further, but a short name would bring back the vagueness I'm removing.

The flag is referenced in the declaration, the line-break rewrite condition, the backslash branch and the quote toggle, so every one of those must change together. The explanatory comment above the declaration also names the flag, so I'll reword it to match. No branch order or condition changes. Existing tests that cover raw newlines inside strings and escaped quotes should still pass as they are, and that is what confirms the rename is behaviour-neutral.